Span tracking in the source editor goes wrong in two ways. A span written in normal order, with Start before End, is treated as reversed, so GetSpan hands back its boundaries swapped. And inserting text whose only newline is its first character, such as "\nabc", resets the column to 0 instead of counting the text after the newline. Both should give correct positions.

The SpanEditor constructor sorts the two coordinates so that Boundaries[0] holds the smaller one, marked IsStart. But it sets isReversed in the branch where Start is less than End, which is the normal order. GetSpan then swaps ordered spans and leaves truly reversed ones alone. I move the flag into the else branch, so it is set only when End comes before Start. I also change the comparison to <= so equal coordinates fall into the ordered branch. Equal coordinates were not flagged before either, so that case keeps the same flag and boundaries. The comment above it describes the inverted rule, so it has to be corrected too. SourceSpanTracker has the same inversion in its IsReversed logic and needs the same fix.

In the offset calculation, the special case tests lastpos == 0. That only triggers when the last newline is the first character. So "\nabc" gives a suffix of 0 when it should be 3. The case that really has no suffix is text ending in a newline. I test lastpos == data.Length - 1 instead. Taking the substring would already give an empty tail there, so the new test is a shortcut rather than a new rule. The cases that still need checking all come out the same: a lone "\n", the empty string (where -1 equals Length - 1), and trailing "\r\n" trimming. SourceSpanTracker's tailLength has the identical bug and gets the same change. Tests should pin down three things. An ordered span is returned unswapped and a reversed one swapped. Inserting "\nabc" lands at column 3 on the next line. Text ending in "\n" or "\r\n" lands at column 0.